These app-specific MonoDroid.Dialog elements, PickerElement, SelectionElement, BrochureElement and MyDocumentElement, carry full tap behaviour: list dialogs, document opening and stored values. That goes beyond what this first commit is meant to hold. The rest of the app is being pared back in the same way. Each element should keep only the constructors and members that calling screens compile against. Each should also carry a short note naming the screens or settings that reach it, so the remaining surface is easy to see and trim. This keeps the commit small while the callers still build.

Each element currently does real work. PickerElement stores items, wires Click to a Pick method that builds an AlertDialog list, writes the chosen value, fires ValueSelected and asks the hosting DialogActivity to reload. SelectionElement and BrochureElement store their tap action, industry id or value. MyDocumentElement keeps a path and Context and opens the file through an ActionView intent when it exists. The same scope-trimming is happening elsewhere in the app: the QR screen, story links, event locations, contact categories, the preference store and the filter adapters are all losing extra behaviour. Here that means reducing the elements to shells.

I keep every constructor signature exactly as it is, because callers such as CallBackInfo, ExtraGeneral, IndustrySelection, Brochures and MyDocuments still pass the same arguments. I also keep the public surface those screens may touch: ValueSelected, Items, IndustryID and Value. I could delete the classes outright and strip their callers, but those callers are reached through home layouts and agency-specific menus. Keeping the shapes avoids a much wider edit. Each class gets a one-line comment saying what reaches it, in place of the behaviour summary.

The constructor bodies become empty. That means Click is never set, and Items, IndustryID and Value stay at their defaults instead of the passed values. I still need to check whether any caller reads those properties back after construction, for example IndustrySelection reading IndustryID or Brochures reading Value inside its tap action. If so, those screens now see defaults and need matching trimming. The private Pick and Open methods and MyDocumentElement's path and ctx fields go away. With them go the System.IO and Android.App usings. Android.Content stays because the MyDocumentElement constructor still takes a Context.

A test should confirm that the project builds against the unchanged constructor signatures. It should also confirm that each element can be constructed with typical arguments, including a null items array, without throwing. Finally, it should pin down that after construction Items, Value and IndustryID hold their defaults and tapping an element starts no dialog or activity.